Callers of c医療_月間DB_データ still get the medical monthly table name through get__TBL名. That accessor is being replaced by _TBL名, so these call sites need to move over. This keeps the actual-data CSV export and the other callers compiling and reading the same plan or actual table.

In the CSV actual-data export, the medical count-and-select SQL is built with String.Format. It fills the first placeholder with c医療_月間DB_データ.get__TBL名(en.プランまたは実績.実績), then adds the where clause from mAdo.AdoMakeSqlWhere, the prior SqlText, and an empty selectCntSqlStr. The table name is now meant to come from _TBL名, so this file is one of several callers that must switch. The same swap is needed in the billing-procedure, schedule-screen and previous-month copy code. I'm keeping the argument, en.プランまたは実績.実績, exactly as it is, so the same actual table is chosen.

I'm leaving get__TBL名 in place for now, only if something else still calls it, but every caller I know of is moving. A project-wide search for get__TBL名 should confirm nothing is missed. A test should check that the generated SqlText still names the same actual table and that its where clause and trailing parts do not change.